The note-list response handlers in this view model read their keys from several scattered constant holders. One of them even reaches a bare RESPONSE_KEY_NOTE_LIST member. Other views are already moving the same lookups onto the shared Constants class. These handlers should read the status code and the note list the same way. Then the response keys are defined in one place and cannot drift apart.

Right now both note-loading callbacks read the result with ResponseConstants.RESPONSE_KEY_RESULT and compare it to 1. On success they queue work that reads Constants.KEY_VERSION and then pulls the note array through an unqualified RESPONSE_KEY_NOTE_LIST. So one callback mixes three key sources. The unqualified name resolves to something local or inherited, which is unclear. The other views are being switched to Constants.STATUS and Constants.RESPONSE_KEY_NOTE_LIST, so I am pointing both callbacks at those too. I am not changing ResponseConstants, because other callers may still use it, and I still need to check whether anything does before it could be retired.

Behaviour should not change. The `code == 1` check, the cast to int, the version read and the LoadPostMessages calls with their flags all stay as they are. The thing to verify is that Constants.STATUS and Constants.RESPONSE_KEY_NOTE_LIST hold the same key strings the server returns. If STATUS differs from the old result key, the lookup probably yields null, the int cast fails, and the surrounding try catches it. A test should feed a status 1 payload with a note list and check that LoadPostMessages receives the serialized array. It should also check that a non-1 status skips loading.